When a stage has units that must join the party, the deck arrangement screen drops them into slots by their order in the forced list. This overwrites units the player already placed and can duplicate a forced unit that is already in the deck. Forced units should fill free slots first, and displace only non-forced members.

Right now, while pulling out the forced-join units, the loop over forceJoinList looks up each unit in sortedCharList and writes it straight into tempDeck[i]. The index into the forced list is used as the deck slot. Whatever sits there gets replaced, even if it is another forced unit or a unit the player picked. If the forced unit is already somewhere else in tempDeck, it ends up in the deck twice.

I plan three changes. First, skip any forced unit whose unit_id already appears in tempDeck. Second, place the unit in the first null slot. Third, only when the deck is full, take the first slot whose unit is not in forceJoinList. When that fallback search runs, every slot is non-null, so reading x.unit_id is fine there. If no slot is found, or unitData is null, I leave the deck untouched rather than overwrite a forced member.

A test should check three things. A forced unit already in the deck is not duplicated. An empty slot is preferred over evicting someone. On a full deck, a non-forced member is replaced and a forced one never is.